Several gameplay scripts go through needless indirection: they fetch a transform from something that is already a Transform, take `.gameObject` of a GameObject, or copy a Vector3 field by field. This makes the code noisier and slightly slower. The cleanup must leave behaviour exactly as it is.

In `EatenDebris`, `debrisToCreate[i]` is used directly with `.position` a few lines further down. So the array probably holds Transforms, and `debrisToCreate[i].transform` just returns the same Transform through an extra property lookup. Setting `localPosition` on the element itself has the same effect. The z spread, `(i + 1) * (fallDistTillDestroy / debrisCount)`, and the random x/y offset scaled by `radiusToFall` stay exactly as they are. So does the later `+= tr.position`, which moves each unparented piece into place. I make no change to the maths or the order of the statements.

The other scripts get the same kind of cleanup. `go.gameObject.AddComponent` becomes `go.AddComponent`, two field-by-field copies become plain Vector3 assignments, and a redundant pair of parentheses goes. I should still check the rest of this file for other `.transform` calls on Transform elements. No new test is needed. A quick play check that debris still spawns spread along the fall is enough.